The LV multimeter module does not build. Several assignments and enum references no longer fit the types they use, so the multimeter form cannot be compiled or tested. It needs to build again, with voltmeter and amperemeter readings and ranges behaving correctly.

In the switch that picks the full-scale value for the display, the voltmeter case assigns the result of `s.DefineMaxAmplitudeEquivalence(s.VoltRange)` to `maxValue`. The amperemeter case does the same with `s.DefineMaxAmplitudeAmperemeterRangeValue(s.AmpRange)`. Neither result converts implicitly, probably because those methods return a non-integer numeric type while `maxValue` is an int. I cast explicitly to int in both cases rather than widen `maxValue`. The other branches, such as the ohmmeter case, probably fill the same variable, and whatever consumes it afterwards would have to change along with it. I still need to check that the range values are whole numbers, so that the truncation loses nothing.

The same build break spreads into the sibling form code, and I fix it alongside. `DefaultValue` there is set to a bool comparison instead of the enum member. The `AcqState` and `Slope` members, and the device enum name, no longer exist. Fixing the voltmeter thresholds also restores a negative under-range bound, which is 0.99 of the range below zero. The new tests should cover that DC readings give the mean and AC readings give RMS with the " V" unit. They should also cover that a reading at 99% of the 2 V range shows "Overload" in red.